The customer statement composer has fallen behind the domain's vocabulary. It still refers to balance directions, ledger entry types, khata memo kinds and states, and row constructor parameters by names those types no longer carry, so the presentation layer does not build. Every path that words a statement (screen captions, balance sentences, opening figures, entry words, the lines that move no balance, the paper copy) needs to read the current names again. The wording each case produces must stay as it is. Only the references need to line up.

Right now StatementComposer switches on BalanceDirection.Receivable and BalanceDirection.Payable and maps them to StatementDirection.Receivable and StatementDirection.Payable. It words entries by LedgerEntryType.ReturnCreditAdded, RefundRecorded and WriteOffShare. It words memos by KhataMemoKind.CashSaleCompleted, CashRefundCompleted and PurchaseInvoiceRecorded, and tests KhataMemoState.Active. Those are the old names. The domain now speaks of CustomerOwes and ShopOwes, of Return, Refund and WriteOff, of SalePaid, ReturnRefunded and BoughtFromCustomer, and of a Standing memo state. The statement's own direction reads OwesYou and YouOwe. The view models next to this file are being brought onto the same vocabulary. Receiving money now compares against BalanceDirection.CustomerOwes, and the owed-receive view model aliases BalanceDirection as LedgerDirection. So the composer is one of the places still holding the stale names.

The memo info row has a problem of its own. I build it with named arguments isOpening, at and isInfo. The row's constructor probably now takes IsOpening, At and IsInfo as positional record parameters, and named arguments have to match that casing exactly.

I could keep the old spellings alive. One way is a using alias, the way the view models alias BalanceDirection. Another is to add the old members back to the enums as obsolete duplicates. I'd rather not do either. An alias only renames the type, not its members, so it can't fix Receivable versus CustomerOwes. Duplicate enum members would leave two words for one meaning, which is exactly the drift that caused this. The names are a straight rename at each reference, so I'll change the references.

The mapping itself must not move. CustomerOwes becomes OwesYou and ShopOwes becomes YouOwe, and anything else falls through to Settled. Caption, BalanceText, the closing sentence, the paper sentence, PaperValue and the screen-or-paper caption each keep the same string key for each arm. Settled still gets an empty caption, the settled sentence, or the bare money figure.

The opening figure tests whether the opening direction is YouOwe to choose FigureOpeningOwe over FigureOpeningOwed, so a settled opening still reads as "owed". The entry switch keeps its throwing default, so an entry type added later with no word still fails loudly instead of printing blank. The memo switch keeps its throwing default too.

I need to be careful with the state check. The comment says any state other than the live one is worded as Voided or else Corrected. After the rename that live state is Standing, so the test becomes "not Standing" and the comment should say Standing as well. The supplier-side detail still appears only for BoughtFromCustomer and only on screen. The paper copy still picks PaperOtherBought instead.

Other files will need a look too, wherever they still use the old StatementDirection member names. That includes any view or converter that colours figures by direction, and the statement tests. Those should probably be updated along with this file. Tests should pin each direction to its caption and sentence on both screen and paper. They should pin each ledger entry type to its entry word, with an unknown type still throwing. They should check each memo kind's wording, a non-Standing memo getting the state wording, and the supplier note appearing on screen but not on paper. One more test should show a settled opening choosing the "owed" opening label.